In the boss's drop attacks, the local variable holding the random row that picks both the drop tiles and the disguise-monster spawns is named RandShieldFirstPos. Nothing about it involves a shield. It is the starting position for the falling hazards. The misleading name makes the two drop branches harder to read and invites confusion with any shield-related logic elsewhere in the boss AI. I want the variable in both drop branches to have a name that says what it actually is. Behavior must stay exactly the same.

Right now, each of the two drop-attack branches rolls UnityEngine.Random.Range(0, 19) once and stores the result in RandShieldFirstPos. That value then does two jobs. Inside the dropCount loop it goes to GetDropPosIndex together with j to choose which g_TileObject each drop object lands on. It also indexes the rows of iDisguseMakeIndex for the nested MakeDisguiseMonster calls. The comment above the first branch already explains this: one roll selects a row shared by iUseDropIndex and iDisguseMakeIndex, so the hazards and the disguises stay paired. The variable's name doesn't match its role. It says "shield", but it is the first position of a drop.

The fix is to rename it RandDropFirstPos in both branches, at the declaration and at both places it is used. I'm only renaming because the logic is correct as it is. Each branch has exactly one roll shared by the tile lookup and the disguise lookup, and that pairing is what the comment says is intended. I considered pulling the roll into a shared helper, since the two branches repeat the same pattern. But that would change the structure for no functional gain, so I'm leaving each branch's shape as it is.

The variable is local to each branch, so nothing outside these blocks refers to it, and no other file needs to change. The only things to check are that I catch every use in each block, meaning the declaration, the GetDropPosIndex argument and the iDisguseMakeIndex row, and that the new name doesn't clash with anything else in the same method. I also want to keep the upper bound of Range at 19, so the roll stays within the 0..18 rows the comment describes.

No runtime behavior changes, so a successful compile is the main check. A quick look at both attacks in play should show drop objects and disguise monsters still appearing on the same paired tiles as before. If the boss AI has a test harness, a seeded-random check could confirm that the same seed yields the same tile indices and disguise indices before and after the rename.